Several public names in the notification code are misspelled: the BlankeLabel event and the OpenFilEvent notifier, and elsewhere StartfilePath and Path_SoftUpdata. The typos make the API harder to read and search. They should be corrected to their plain English spellings without changing any behaviour.

The NotifyEvent class exposes a BlankeLabel event, and Blanking_Label raises it when it has subscribers. NotifyManager holds a static OpenFilEvent next to ReadWriteRefresh and ChangeControlState. These are misspellings with nothing behind them. I'm renaming them to BlankLabel and OpenFileEvent. It is a pure rename, so the null check, the handler signature and the method name Blanking_Label all stay as they are. I'll also fix the same kind of typos where they are used: the main form's StartfilePath field becomes StartFilePath, and Utility.Path_SoftUpdata becomes Path_SoftUpdate.

Since these are public members, every subscriber and every reference has to be updated in the same change, or the build breaks. The form subscribes BlankingFilepath to ChangeControlState.BlankLabel. I still need to search the whole project for OpenFilEvent users and for anything that sets StartfilePath from the command line. Leaving old aliases in place would keep the confusion, so I'm not adding them. The test to run is a clean build, plus a check that blanking the label still clears the file path.